A document with several pages can only be saved as one net with pages, but some tools expect one net per page. I want File menu entries that save such a document as several nets in one file. They should appear only for documents of two or more pages, and the file should open again with the same pages.

Today the panel's command switch knows "save" and "resave", which both go through savePNML, with true for prompting a new file and false for writing to the current one. The document writer can write a paged document as multiple nets when Document.TryToWriteAsMultipleNets is set, but no command sets that flag. I will add "multisave" and "remultisave" commands. Each sets the flag and then calls savePNML the same way its single-net counterpart does, so file choice and undo-history handling stay the same. Their enabling check asks PNMLIO.ConsistsOfPages and requires page.Count > 1. A single page, or a document with loose members, makes no sense as multiple nets.

The menu items whose text starts with "Save (as multiple nets)" must appear for these commands. On reading, a lone-page net should keep its name and description. That reader fix goes in another place. A test should check that the entries are hidden for one page and shown for two. It should also check that the file holds two net elements and reopens with two pages.